Each photo-feature test class (watermark, signature, multi-line, autograph) has its own copy of the same "start the app, tap the menu button, select and pick a photo" setup. Each also checks the saved picture its own way. The watermark and signature tests check the file name shown on the notification page but never check that the app actually landed there. The multi-line and autograph tests check the page address but not the displayed name. I want every main save test to verify the same complete outcome, with the shared setup written once, so the features are held to one standard.

Right now WatermarkTests has a private OpenWatermark that calls phone.Start() and runs "tap btnWaterMark", "tap btnSelect", "pick " + photo. SignatureTests, MultiLineTests and AutographTests each have a near-identical helper that differs only in the menu button. The main save test in each class then repeats three assertions on SavedPictures().Single(): the prefix, the PictureSize, and one of two notification checks. In this file that check compares the saved name with txtBlkFilenm's text plus ".jpg" and does not check phone.PageUri. The multi-line and autograph tests do the opposite. So no feature is tested for both, and the difference looks accidental rather than intended.

I'll move both pieces into the PhoneTest base class. The open helper takes the menu button name and the photo. It isn't a per-class virtual property, because the button is the only varying input and passing it keeps each call readable. The save assertion takes the prefix and expected size. It asserts the single saved picture's prefix and size, that phone.PageUri starts with "/PhotoNotificationMsgDraw.xaml?fn=", and that txtBlkFilenm matches the file. The URI check can't hard-code "Pcard_" because the watermark files start with "WM_". The filename check still ties the page to the right file, so dropping the prefix from the URI check loses nothing. The base class needs using System.Windows.Controls for TextBlock.

Here that means the five tests call the shared opener with "btnWaterMark", and AWatermarkedPhotoIsSavedAtTheChosenSize uses the shared check with "WM_" and "1024x770". The watermark save test is now also expected to land on the notification page. I believe it does, since txtBlkFilenm is already found after saving, and the new assertion pins that down. The later Run("back") expecting "/MainPage.xaml" stays as it is. The signature, multi-line and autograph classes get the same treatment with their own buttons, prefixes and sizes.

The portrait tests and the cancel test keep their direct checks. The portrait ones only care about the upright size through PictureSize(SavedPictures().Single()), and the cancel test asserts nothing was saved, so the full check doesn't fit them. Single() still fails loudly if a save produced more than one picture, which is worth keeping. The tests should pin down, for every feature, the prefix, the pixel size, arrival on the notification page, and the displayed name matching the file.